A weapon can stop firing for good. If a burst never waits, for example a weapon with no burst delay, every later Shoot call is ignored. The same happens if the unit's object is deactivated in the middle of a burst and later reactivated. Each Shoot call should fire a new burst once the previous one has ended or been cut off.

Today Shoot guards on the shootRoutine handle and stores the result of StartCoroutine in it. ShootRoutine clears that field at its end. Unity runs a coroutine synchronously up to its first yield. So when a burst has nothing to wait for, it runs to the end and sets shootRoutine to null before StartCoroutine returns. The assignment in Shoot then stores a handle to a coroutine that has already finished, and the guard blocks every later call. The second cause is deactivation: disabling the GameObject stops the coroutine, so the line that clears the field never runs and the weapon locks the same way.

I am replacing the handle with an isShooting flag, because nothing else uses the handle. The routine sets the flag on its first line and clears it on its last, so the order stays right even when the whole burst runs inside StartCoroutine. An OnDisable hook clears the flag when a burst is interrupted. An interrupted burst still skips OnShootFinish. I also need to check whether a subclass declares its own OnDisable, since it would hide this one. Tests should cover three cases: a zero-delay weapon fires on back-to-back calls, a weapon disabled mid-burst fires again after it is re-enabled, and Shoot is still ignored while a waiting burst is running.